When the last vehicle leaves the site and the vehicle list is refreshed, the grid still shows the old vehicles and the count labels keep their old numbers. The list should empty and every count, total included, should read 0, so staff see that the site is really empty.

The presenter queries UPRS_VehiclesOnSite. It binds the list and sets CountSupply, CountShipping, CountRetTransport, CountOtherVisit and CountTotal only inside the vehicles.Count() > 0 branch. When the view holds no vehicles, nothing is bound or assigned. The grid keeps its previous rows and the toolbar labels keep their previous text. The comment above the check says this outright. A refresh after the last vehicle leaves therefore shows stale data.

I'm adding an else branch that binds the empty query and sets all five counts to "0". I could drop the guard and let the existing code run on an empty set. But that branch counts per document type, and each Count() sends its own query. Writing literal zeros is simpler and skips those queries. I also need to update the comment.

A test should load one vehicle, then close every document so the view is empty. It should move supplies from State 2 to 3 and the other documents from 1 to 2. After clicking refresh, it should assert that the grid has zero rows and that the other-visit and total labels read 0.